Every report test class builds the path to its data folder by hand from AppContext.BaseDirectory up three levels, calls RunReport.Program.Run with a string array, and then splits the output into non-empty lines itself. This boilerplate is copied into each class. The tests should state only the report number, report name, data file and variables, so the plumbing lives in one place.

Right now Report017Tests has a shared Data017 field that combines AppContext.BaseDirectory with "..", "..", "..", "data", "017". The test passes the full clienti.xml path to RunReport.Program.Run, then splits on vbCrLf and vbLf with RemoveEmptyEntries. The classes for 016, 018 through 022, 028 and 072 repeat the same pattern. Some hold the folder and some hold the full file path, and some chain the split onto the Run call. I want one shared helper, ReportRunner.Lines, that takes the report number, report name and bare file name followed by the variable strings. It resolves the file under data/<number>, runs the report and returns the split lines.

For Report017Tests this means dropping Data017 and replacing both statements with a single call. The assertions on lines(1) and the data rows stay as they are. The helper has to keep RemoveEmptyEntries and the split on both kinds of line ending, or the existing indexes will shift. Keeping the tests passing unchanged pins this down.